The report export breaks when the legend or colour data has two rows with the same Description: building the item collection throws. Exporting picture items also keeps their image files open afterward. Exports should tolerate duplicate descriptions and release image files once they are read.

Today the loop that builds the item collection calls items.Add with item.Description as the key. The comment already warns that a second row with the same Description makes Add throw, so one duplicate in the data aborts the whole export. Separately, in the picture branch, Image.FromFile is loaded and converted with GenericCommon.ImageToBytes, but the Image is never disposed. An undisposed Image loaded from a file probably keeps that file locked until finalization, so the files at item.Url stay held.

For the duplicates I keep the first row for a given Description by checking ContainsKey before Add. The colour lookups compare against Description, so only one entry per key can matter anyway. Letting later rows overwrite would silently change which colour wins, so I keep the first and update the comment to say so. For the image I wrap it in a using block around the conversion. ImageToBytes probably copies the data into a byte array, so disposing afterward is fine, but that is worth a quick check. A test should feed two rows with the same Description and confirm there is no exception and the first row's Color is kept. Another test should confirm the source image file can be deleted or overwritten after export.